The reflection helper that rewrites a config entry's description uses terse locals like f, def and df, which hide what each value is. Rename them so the two-step backing-field rebind reads clearly, with no change in behaviour, matching the same helper elsewhere in the mod.

The method reaches the private "<Description>k__BackingField" on ConfigEntryBase to get the description object. It then looks up a field of the same name on that object's type to reach the text. It writes the new text in and stores the object back on the entry. If any lookup returns null it returns early, and any exception is swallowed. The logic is sound, but the names f, def and df say nothing. They also make the two identical field-name strings easy to confuse. "def" also reads like "default", which misleads.

I'll rename them to descriptionField, desc and textField. These are the same names used in the matching helper elsewhere in the mod, so both copies read the same. Order, null guards, binding flags and the empty catch stay the same. Since this is a pure rename there's nothing new to test. A check that a rewritten description shows the new text should still pass.